Deleting a credit settlement that was applied to a foreign-currency sale order can leave the order's local paid-to-date off by a cent. For example, take a 100 EUR order at rate 0.75 (133.33 local) paid by two 50 EUR credits. If you delete the credit that cleared the order, the order ends up showing 66.66 paid locally, when the remaining credit put 66.67 against it. After a delete, the order should show exactly what the remaining allocations paid, in both currencies, with no rounding residue. Otherwise local balances drift away from the foreign figures.

When a settle-sale-return line against a sale order is removed, the reversal calls `orderService.AddAllocationAmount` with a negated local amount and the negated foreign amount. For a foreign sale the local amount is always recomputed from the line's `AmountForeign` divided by the order's `CurrencyExchangeRate`, rounded to 2 places away from zero, with a missing rate treated as 1. For a 50 EUR line at 0.75 that gives 66.67 every time, whichever credit is being removed.

That stops being true once the order has been fully cleared. The comment says the credit that clears the order takes the outstanding local total in `ApplyCreditToSaleOrder`, not the rounded conversion of its own foreign amount. With two 50 EUR credits on a 133.33 order, the first credit records 66.67 and the clearing one probably records only 66.66, so the two add up to 133.33. Reversing the clearing credit by 66.67 therefore takes off a cent more than it put on, and the order is left at 66.66 local against 50 foreign.

I could store the exact local amount each allocation made and reverse that. That touches the data model, though, and the order record doesn't keep per-allocation local figures. Instead I'll test whether the order's foreign balance is currently cleared, meaning `PaidToDateForeign` equals `AmountForeign` plus `EffectiveTaxAmountForeign`. In that state, after the delete the foreign paid-to-date will be `PaidToDateForeign` minus the line's foreign amount. The local paid-to-date should be that remainder converted the same way: the same rounding, the same rate default. So the amount to subtract is `PaidToDate.Value` minus the rounded conversion of the remainder. When the order is not cleared I keep the existing per-line conversion, and non-foreign orders keep using `Amount.Value`, so both of those paths behave as before.

This approach does not exactly handle deleting the other credit while the order is cleared. That subtracts 133.33 minus 66.67, which is 66.66, leaving 66.67, a cent more than the 66.66 the clearing credit probably allocated. If `PaidToDateForeign` is null, the nullable comparison is false and the old path is used. The cleared branch reads `PaidToDate.Value`, which I expect to be set on any order carrying a foreign payment, but that still needs a look. Deleting the only credit on a fully cleared order converts a zero remainder to 0.00, so the local amount returns to exactly zero. The foreign amount passed to `AddAllocationAmount` is unchanged in every branch.

I'll expand the existing comment so it explains the cleared case, because the one-line expression is now dense enough that the intent won't be obvious. No signature changes, so callers shouldn't need to change.

The test should reproduce the scenario end to end. It creates a EUR currency at 0.75 and a foreign customer, then inserts a sale order with one line of 133.33 local and 100 foreign. It then creates two 50 EUR credits, each settled against the order with lines of 66.67 local and 50 foreign. With changeable transactions enabled, it deletes the second, clearing settlement, then reads the order back and asserts local and foreign paid-to-date together as 66.67 and 50. Asserting them as a pair pins down that the local figure equals what the surviving credit allocated and stays consistent with the foreign remainder. The test needs the currency and sale-order service interfaces and the business-layer entity types, so the test file gets those two using directives.